The home page crashes on open when the database holds fewer than four physicians, because it always reads the fourth physician to fill the doctor name and photo. It should open normally in that case, leaving the name empty and the placeholder photo in place. Which physician counts as "the fourth" should also be predictable instead of depending on query order.

Today the constructor loads context.Physicians.ToList() with no ordering. It then indexes DatabasePhysicians[3] unconditionally to set DoctorNameLabel.Content and to build a Bitmap from PhysicianImage for DoctorImage.Source. With fewer than four rows, that index throws and the page never constructs. Even with enough rows, "fourth" means whatever order the provider returns, so the chosen doctor can shift. I'll order by Id before materializing. That makes the fourth row stable without changing which physician is intended. I'll wrap the label and image assignment in a Count > 3 check, so that with too few rows nothing is assigned: the label keeps its default content and the XAML placeholder image stays.

I'm not adding a fallback to the last or first physician. The comment treats the fourth row as deliberate, so silently picking someone else would show the wrong doctor. The Bitmap load from a relative path is left as is. A test should clear Physicians, add a single one, build HomeUC, and assert that DoctorNameLabel.Content is null. That proves it doesn't throw and doesn't show a name.